The UI code is full of casts that change nothing, such as casting a value to the type it already has. They make the code noisier and trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

In this file, the loop that fills the combo box passes `(int)i` into the `CboItemOpus` constructor. The variable `i` is probably already an `int`, so that cast does nothing. In the `SMS_Patient.Active` branch, `cusId` is an `int` and is cast to `int?` before it goes into `receiverActorId`. That variable is probably already nullable, and C# converts `int` to `int?` implicitly, so that cast is noise too. The same cleanup runs through other UI files: casts of `entHdl.Data`, `ActiveBusiness`, `ActiveEmployee` and grid headers to types they already expose.

I remove only casts that are truly redundant. The `-(int)recipient` in the else branch stays, because `recipient` is probably an enum, and negating it needs the conversion. Before I drop `(int)i`, I still need to check the declared type of `i` and which constructor overloads exist, so that overload resolution picks the same one. The compiler is the real check here: the build must stay clean, and existing tests of the SMS recipient logic should still pass.